After buying a club or chest for virtual currency, the local gold and gem balance is not refreshed from the backend. After a store currency purchase, it is patched locally from the credited amounts. The displayed balance can drift from the server's. It should match the backend after every purchase.

Today the chest and club purchase callbacks in PlayFabManager log each bought item, and another purchase callback consumes its bought items, but nothing re-reads the virtual currency balance. The spent gold therefore stays stale locally. In IAP.PurchaseCurrency, the result of CheckStorePurchases is applied by calling AddVirtualCurrency for each result. That trusts the reported amounts rather than the backend's real balance. I'll switch all of these paths to UpdateVirtualCurrencyBalance, so the backend stays the single source of truth and local arithmetic can't go wrong. In the path that consumes its bought items I'll call it before the consume loop, because that loop fires its own callbacks. This also covers an empty item list.

The BuyChest test helper currently waits only for the chest count to grow. Because the balance fetch is now a separate asynchronous call, the helper should also wait until DataStore.LocalPlayerData.Gold equals PlayFabBackend.Balance("GC"). That way later assertions on gold don't race the refresh, and the test checks that the local balance matches the backend after each purchase.